The blob bounding-box merge loops in this file use the misspelled local names iRigt and iBotom for the right and bottom edges. The same four-edge loop appears in four places, so the typos repeat, and every reader has to stop and decode them. Anyone searching for "Right" or "Bottom" misses these loops. Please rename the variables to correct English so the code reads cleanly and is easy to search. Behaviour must not change at all. This is purely a readability cleanup in code that other people maintain.

Each of the four loops walks the blobs from index 1 up to blob64.GetNumObjects() and widens a rectangle (rectLrn, rectLrn1 or rectLrn2) to cover every blob. It seeds four locals from the current rectangle's edges. It pulls objData from GetObjectDataEx(ci). Then it pushes the left and top edges down and the right and bottom edges up whenever the blob's f_Limit_* extents reach past them. Finally it writes the rectangle back as X, Y, Width and Height. Two of the four locals, iRigt and iBotom, are misspelled. Their siblings iLeft and iTop are spelled correctly, which makes the typos stand out even more.

Nothing is broken. The names are only awkward. Because the loop is copied four times, the typo shows up in every copy, and a search for "Right" or "Bottom" skips all of them. The goal is to rename iRigt to iRight and iBotom to iBottom everywhere they occur. No expression, comparison or cast changes, and the rectangle arithmetic stays exactly as it is.

The repetition invites a bigger step: pull the four loops into one helper that merges blob extents into a rectangle. I'm holding back on purpose. The loops differ in which rectangle they update and in what follows them. The first is followed by a margin-and-clip step, described in the comment about a 20 px margin, and the others by an offset through rectTmp, rectTmp1 or rectTmp2. Folding them together would mean deciding how rectangles are passed by reference and checking each caller, which is a behavioural risk that doesn't belong in a spelling fix. A plain rename keeps the review trivial.

The new names need care. They are locals declared inside each for-loop body, but they can still clash with a local of the same name in an enclosing scope. I still need to confirm that no enclosing scope in these methods already declares a local called iRight or iBottom, because C# rejects a nested local that shadows an outer one. I'll also look through the rest of the file for other leftover uses of iRigt or iBotom, whether outside these four loops, in other methods, or in comments. The blob library's own field names, such as f_Limit_Left and f_Limit_Width, stay exactly as they are since they belong to that API.

The edge cases are those the code already has, and the rename leaves them alone. Indexing starts at ci = 1, so the object at index 0 is not folded in by these loops. The float extents are truncated by the (int) casts. Right and bottom are exclusive sums of position plus size. I'm not altering any of that. A compile is the main check that every reference was renamed consistently, because a missed occurrence turns into an undefined-identifier error rather than a silent change.

For tests, the useful thing to pin down is that the merged rectangle is unchanged. Given a rectangle and a set of blob extents, some inside and some reaching past each edge, the resulting X, Y, Width and Height should match what the current code produces. That includes the case where GetNumObjects() is 1 and the rectangle passes through untouched. If such tests already exist around these paths, they should pass unmodified. If not, a small case per edge direction would guard against a copy-paste slip in any of the four loops.